Printing over Android USB reports success even when the data never reaches the printer. A bulk transfer that returns a negative value is treated as done and is not retried, and the method returns true after five failed attempts. Callers need to see failures.

Right now the do/while around BulkTransfer only loops when the call throws, because the exception is swallowed and count is incremented. Any normal return, including a negative one that signals a failed transfer, hits the break, and the method returns Task.FromResult(true) in every case. So five exceptions in a row or a single negative result both look like success. I want to capture the return value and treat a negative result the same as an exception: count it and try again, still with up to five attempts and the 500 ms timeout on each. Returning true as soon as an attempt succeeds makes the break unnecessary, and reaching the end of the loop can then return false.

One edge case: when UsbDeviceConnection is null, sent is null, and the lifted comparison sent < 0 is false. The method therefore still returns true, as the existing comment says. That is a separate problem and probably needs its own look. A return of zero counts as success because only negative values fail. Callers of this Task<bool> should be checked, because they may now receive false where they never did before.

Tests should cover these cases:
- Five negative returns give false after exactly five calls.
- A negative return followed by a non-negative one gives true.
- An exception followed by success gives true.
- Five exceptions give false.